Building an ArtiQ interpretation request fails with a null reference when a stored pre- or post-QCG response parses but has no session result, for example an error reply from the QCG service. The FVC and FEV1 grades for that phase should fall back to "NA" as they already do when there is no QCG response, so interpretation can still proceed.

Right now the interpretation request reads session.ArtiQPreQcgJson and session.ArtiQPostQcgJson through HttpClientUtility.DeserializeResponse into ArtiQ01QCGResponse. It null-conditionals on the response itself but then dereferences SessionResult directly to read FvcGrade and Fev1Grade. If the JSON parses into an object whose SessionResult is null, which probably happens with error payloads or a partial body, access to FvcGrade throws a null reference, and the whole interpretation call aborts before SendInterpretationPostRequest runs.

The smallest fix is to make SessionResult null-conditional in all four assignments. The existing "NA" coalescing then covers it, giving one fallback for both a missing response and a missing result. I could guard earlier or change the model so SessionResult is never null, but that would reach past this method, and the "NA" default already shows the intended behaviour. If the grade properties themselves are null, they still become "NA". A test should deserialize a QCG JSON without a session result for pre, for post, and for both, and check that all four grades become "NA" and the request still goes out.